Two UI tests need a real window manager. One checks that the news-sites window returns the user to the main window, which is not iconified when it comes back. The other checks that the minimize picture actually minimizes. Each test repeats the same boilerplate: start the program on the forms' thread, launch openbox, wait, and kill openbox afterwards in a Finally block. That duplicated setup is easy to get subtly wrong when a third test needs it. I want one shared way to run a test body against the main window under a window manager, so these tests read as just their assertions.

Today both MinimizePictureMinimizes and NewsSitesNavigateSaveAndRestoreTheChoiceAndReturnToTheMainWindow declare a windowManager Process variable set to Nothing. They open a Try, call OnUi with a lambda that calls Start() to get the MainClass, then call Process.Start("openbox") and Pump(1500) before doing the real work. A Finally block calls windowManager.Kill(). Apart from the body after the pump, the two copies are identical, but the comment explaining why a window manager is needed differs. Either a manager is needed for minimizing at all, or it is needed so a hidden window shown again is not iconified.

The need is plain duplication. The sequence has an order that matters. The program has to be started before openbox so that openbox picks up and manages the existing window. The pump gives openbox time to take over. The kill has to happen even when an assertion throws. Copying that by hand into each test invites drift, such as a shorter pump or a missing Finally. So I'll move it into the App module next to OnUi and Pump, as StartUnderWindowManager, which takes an Action(Of MainClass). Inside the same OnUi lambda it starts the program, launches openbox, pumps 1500 ms, and then invokes the action with the main window. The Finally that kills openbox stays in the helper.

I could also pull the openbox start/kill out into an IDisposable fixture, or make the helper take no argument and let tests call Start() themselves. Passing the main window into the action keeps the "start first, then window manager" order owned by the helper, which is the part I don't want callers deciding. Both existing tests already use the MainClass from Start() as their subject, so Action(Of MainClass) fits them without change. The doc comment on the helper carries the explanation that used to live in each test. The news test keeps its own shorter comment about iconifying, since that is the specific reason it needs the helper.

Behaviour should be the same. The action runs on the UI thread inside OnUi, exactly where the old bodies ran, so Click, Pump, WaitFor and Forms.FXNewsSites behave as before. The news test still calls Launch() inside its body later on, which is fine because it is still on the same thread. One edge case carries over unchanged. If Start() throws before openbox launches, windowManager is still Nothing, and Kill() in the Finally would throw a NullReferenceException that masks the real failure. Fixing that is beyond this refactor. I keep the existing semantics and may revisit it later.

Nothing else should need to change beyond the two test files and the module. Any other test that hand-rolls the openbox pattern would probably be worth a look to switch over as well.

For verification, the two tests themselves are the check. MinimizePictureMinimizes must still see WindowState reach Minimized after clicking NewsPicture. The news-sites test must still find the main window Visible and in Normal state after closing FXNewsSites, and the saved Link03 and custom URL must still be restored after a settings reload. It also matters that openbox is gone after each test, even on failure, so a later test that expects no window manager isn't affected.